The response-data setters are called through short names like N, M, J, W, Q, p and S, so nobody can tell which field a call fills in. Callers across the gateway, including batch DebitKsn, should read as named setters without changing what any record holds.

In DebitKsn, a BatchData is filled through single-letter calls inherited from ChargeResponseData: N for the response time, M for status, J for message, W for authorized amount, Q for auth code, p for the CVV response code and S for batch detail. The same setters are used in the other response builders, so the rename has to happen everywhere at once or the build breaks. I keep each call pointing at the same setter it used before, and the explicit ChargeResponseData cast stays too. BatchData's own l, D and a calls stay as they are for now, since their meaning is still unclear.

Some pairings look odd once the names are readable. BatchCloseDate goes into the CVV response code, BatchOpenDate into the authorized amount, and ResponseDate into the batch detail. Those pairings need their own look later. This step should change no behaviour. A test should build a BatchData through DebitKsn and check that every field holds the same value it held before the rename.